Learning posts created through the column's new page are stored with a category of 0, so they do not sit under the category their column belongs to. Callers that list or file posts by category therefore miss them. There is also no way to save changes to an existing post of a column: the learning edit page has nothing to call to update the recipient, title, content, published and comment flags. New posts should take their column's category. Editing should save a post only when that post belongs to the given column, and report an error otherwise.

Today the insert copies the department, user and role from the users row and hard-codes CategoryId to 0, while TypeId gets the column id. A column already belongs to a category in CmsType, so the cause is simply that the insert never looks it up. I want a subquery on CmsType by the same TypeId parameter inside the INSERT…SELECT. That is better than a separate lookup in the caller, because it stays one statement. I wrap it in COALESCE(…, 0) so a column with no CmsType row still inserts with 0, as it does now, instead of failing on a null. A test should create a post through the learning new page and read back the category, the type and the content, checking that the category is the column's and not 0.

For editing I add UpdatePost, shaped like the create method. It does the same IsUser session check and normalises strToUser with ?? "". It sets only PostToId, ToUser, Subject, Content, isPublished and AllowComment. CategoryId, TypeId, the creator and CreateTime stay as they are. The WHERE clause matches CmsPostId and TypeId together, so an id from another column updates nothing.

Success is exactly one affected row; anything else returns "记录不存在或编号错误!". One thing still needs a look: whether the driver counts matched rows or changed rows. If it counts changed rows, saving a post without altering anything could report that error. The conn and strIp parameters are unused for now. The edit page's save path still has to call this method.